Several cupcake-mode level behaviours are wrong and the level tests currently lock them in. Per-level order data does not always add up: for some levels the item codes do not match the total items ordered, and rebuilding the data appends to old lists instead of replacing them. The in-game candy shop refuses a balance of exactly 250. The countdown never shows the full starting minute. One end-of-level outcome is judged as a failure when it should be a completion. The tests should describe the correct behaviour for all of these.

The level tests currently encode the faulty behaviour. The regenerate test clears custOrderNO and custItemNO by hand before setting regenerateCustomers, because the arrange methods in dataEntry_cupcake only ever add. The candy shop test sets Total_Cash to 250, expects buyCandy1 to refuse and leave 250, and expects the No_coinAnim prompt. The timer test expects "00"/"59" straight after CloseGoalBoard, so it never checks that "1"/"00" appears first. One Judge call with arguments 31, 99999, 5, 1, true expects the failed panel.

Once arrangeCustomerOrderNo and arrangeCustomerItemNo clear their lists first, the manual Clear calls are not needed. I am removing them so the test checks that regeneration alone gives clean data. I also want a test that covers every level and does not depend on anyone spotting a bad pudding1 count. So I loop level_cupcake.selected_level from 1 to 60, call levelDetails_mode1 on the same component each time, and check two invariants. The number of order entries must equal manager.totalCustomers, and the sum of custOrderNO must equal the length of custItemNO. Running all levels on one instance also tests the clearing, because leftovers from the previous level would break both counts. The pudding1 corrections (15 to 14, 15 to 5, 21 to 22) are the cases this is meant to catch.

For the shop, the purchase condition becomes at least 250, so 250 should now buy. The refusal case therefore moves to 249. That case still expects the balance to stay the same and the No_coinAnim to show, then turn off after 0.45s. That last part depends on the coroutine waiting in real time while timeScale is 0, and the same change deals with that. The existing 251 case that leaves 1 stays as it is.

For the timer, the test should confirm that "1"/"00" is shown when the goal board closes. After one more second it should read "00"/"59", and after sixty seconds "00"/"00". The exact display logic still needs a look, but this sequence is what players should see. For Judge, that argument set should now open the completed panel. The next case, Judge(6, 0, 3, 0, false), still expects failure, and the tests on either side of it stay the same, so the change is narrow.